The split ratio saved in the UI layout XML depends on the machine's regional settings. A layout written under a culture that uses a comma decimal separator can read back wrong under a different culture, or not parse at all, so the pane split gets lost. Make the stored value read back the same everywhere.

The SplitRatio getter reads the "splitRatio" attribute through XmlUtilities.GetAttribute with a default of 50.0 and CultureInfo.CurrentCulture. The setter writes value.ToString(), which also formats with the current culture. A ratio such as 33.5 is written as "33,5" under a comma-decimal culture. Under a dot-decimal culture that text either fails to parse or becomes a very different number, depending on how the helper handles it. The layout file is persisted data, not display text, so the current culture does not belong here.

I'll switch both the read and the write to CultureInfo.InvariantCulture and update the getter comment to match. Fixing only one side would still break round-trips. Existing files already written with commas can still misparse, and this change doesn't migrate them. The getter reads a "splitRatio" literal while the setter writes UIConstants.AttributeSplitRatio. I should check that the constant holds the same name.

A test should set a fractional ratio under a comma-decimal culture, then read it back under a different culture and get the same value. It should also check that the attribute text uses a dot.